The gene helper code in the Nursery project works but is hard to maintain. The 8-character gene width is typed as a bare literal in several places even though a gene-length constant already exists. The male-skew threshold is written as an unexplained long decimal. Several locals are assigned and never read, which produces compiler warnings, and one variable has a misleading name. The same kinds of problems appear in the agent naming, socket and startup code. I want this cleaned up so the gene width is set in one place, with no change to generated genes, sexes or statistics.

Right now the phenotype and gene routines mix the existing GENE_LENGTH constant with hard-coded 8s. Both assignPhenotype overloads build an empty gene with `new string('0', 8)`. getGene computes `88 - ((geneNumber * 8) + GENE_LENGTH)` and then takes `Substring(startSpot, 8)`. getGeneValue passes 8 to binStrToDec. That only works because GENE_LENGTH presumably equals 8. If anyone changes the constant, these spots silently disagree with the random gene generator, which already uses GENE_LENGTH for its maximum value and its zero padding. My fix is to route every one of these 8s through GENE_LENGTH. I am deliberately leaving the 88 chromosome length alone. Folding it into a derived expression would also need a gene count that nothing here defines, and that is a larger decision than this cleanup.

MALE_SKEW is written as 0.4950000047683716. That is exactly what the float literal 0.495f becomes when widened to double, so writing it as `0.495f` keeps the threshold bit-for-bit identical while making the intent obvious. It also matches the doc comment about roughly 49.5% males. Changing it to a plain `0.495` double would look tidier but would shift the cutoff very slightly. I want sex assignment to stay reproducible for a given seed, so the float literal is the right choice.

The rest is warning and noise removal. In the standard-deviation routine, `mean2` is really the variance, so I rename it. In the branch with A_max, d1 and d2, the local `A` cast from x is never read, so I drop it. In the random gene function, `binaryGene` is declared and never used. The `newGene = string.Empty` line is immediately overwritten, and the `(int)` cast on the gaussDistribution lookup is probably redundant if that table already holds ints. I need to confirm its element type before removing the cast. In reproduction, the empty-string initialisation of `chromosome` before crossover is pointless. In getGene, `next8` is computed and discarded.

The same pass has to cover the sibling files so the warnings actually go away. The agent-naming code pads the last name to width 4 in two loops, and DuplicateTheCohort cuts at `Length - 4`, so those three must share one named width or they can drift apart. The `echoChamber` index becomes something that says what it is. The unused `bytesSent` in the send callback goes. In the form constructor, the StartAgents constructor must still run, but the unused local holding the result can go.

A test should pin down that behaviour is unchanged. assignPhenotype should return strings of GENE_LENGTH characters. getGene should return the same substrings for gene 0 and the highest gene index as before. MALE_SKEW should compare equal to the old literal. The standard deviation of a known array should be unchanged. With a fixed seed, the generated gene and sex sequences should match the previous output.